GameManager has drifted into a hard-to-maintain state. When a staff member is added, it builds that staff's starting level and skill list inline, repeating knowledge that belongs to the staff object and that any other reset path would have to copy. Passive-skill handling compares against a bare 5 for monster attack, while every other skill type uses a named constant. Single-line if/else bodies have no braces. Experience scaling repeats the gold-scaling arithmetic. I want this cleaned up with gameplay unchanged: same staff levels and skills, same bonuses, same experience values.

Today, adding a staff in GameManager creates a G_StaffVo, sets its level from configManager.getStaffLvVo(staffVo.quality, 1), then loops over staffVo.skill. For each entry it parses the id, looks up the business skill, attaches a level-1 skill level only when the skill type is in GameType.type_skillLimit, and appends the result to skillAry. After that it calls addSkillNum and stores the staff. The problem is where this logic lives. Resetting a staff to its initial level and skills is the staff object's own concern, and keeping it inline here means any other place that needs a fresh or reset staff has to copy the loop.

My plan is to move that initialization into a reset method on G_StaffVo and have GameManager call it right after assigning staffVo. Moving it out of the manager keeps the rule in one place. That method is new and lives in the staff class, so I have to check two things there. First, it needs access to the config manager. Second, it should clear skillAry before refilling it. Otherwise a second call would double the skills. The first call on a new object would hide that bug, so the test needs to call reset twice.

For monster attack I'll add type_5 to SkillType with the same comment as the inline one, and compare against that constant. The value stays 5, so behaviour does not change. getRealExp currently computes (int)((long)exp * buildCost / 1000). I'll route it through getRealGold, but only after I confirm that getRealGold does exactly this, including the long widening and the truncating division. If it rounds differently, experience values shift and this stops being a refactor.

The bracing on the staff-skill and passive-skill branches only changes style. The bonus sums, the 100 - buy conversion and the greater-than-zero guards stay as they are. For tests, I want to check that a staff added through the manager gets the same level vo and the same skill list as before. Only skills whose types are in type_skillLimit should carry a levelVo. Monster-attack passives should still add into monsterAddAtk, and getRealExp should match the old formula at a few sample values, including large products.